The comment before the wait that lets the player pick a mode claims the frame count lines up the fixed steps so the level's first frame has none. The tests should no longer depend on that fragile timing, so the comment should give only the real reason for the wait.

Today the setup runs 129 frames of 1/60 s and then invokes `MainMenuScene.模式按钮[1]` and `开始按钮`. The comment gives two reasons for the count. One is that the camera has finished zooming out, which the level's 自适应分辨率 reads. The other is that, counting the menu's first frame and the load's two, the frames make a whole number of fixed steps (6 frames, 5 steps), so the level's first frame has no fixed step. That second reason ties the tests to exact fixed-step phasing. The worm test probably relied on it, because it fired a bullet at a part's old position and waited 3 frames.

I could keep tuning the frame count to preserve that alignment. Instead I want the tests to stop caring about it. The worm test's launcher rides on the part, using `on: parts[i].transform`, and the test waits 4 frames. The `EngineTest` base resets `摄像机.摄像机方向` to zero so the camera follows the player. The count stays at 129, so the zoom reason still holds, and the comment keeps only that reason, described as a little over 2 s. The tests should check that each worm part dies within those frames and that the worm ends near the last part's position.